On the Master Parts screen, the family list, the list by inspection info and the manual markup's Do All do not work yet: clicking them only shows a "not available yet" message. Users need to see every part sharing a family code, see the location's stock rows with their lot, P/O, vendor, received date, shelf life and condition, and reprice every part's retail from its cost plus a markup percent in one step. These lists should look and behave like the existing Master Parts list, and opening a part from either list should take the user to that part.

Today `ListMasterParts(dbString, LocationID)` feeds the Master Parts list window. It returns every row of MParts with the id, part number, description, class, supplier, a Qty, and the per-location general location, sorted by part number. The Qty is the summed MParts_Stock qty for the location's 'Stock' customer plus the count of matching MParts_Serial rows. There is nothing in this data layer for a family subset, for inspection details, or for a bulk retail update, so the screen's family and inspection buttons and Do All have nothing to call.

For the family list I want exactly the same columns as the main list, so the window can be a plain List2 that behaves like the existing one. Copying the query would let the two drift apart, so I keep the public two-argument method and add a public family variant. Both go through one private overload that takes a Family string. Null means no filter. Anything else adds `@family` and a `WHERE m.family = @family` ahead of the ORDER BY. The public family method turns a null family into "". That way a caller with no family code gets a list filtered on the empty code, not the whole catalogue. The parameter is only added when it is actually used.

The inspection list reads a different grain: one row per stock record, not per part. It joins MParts_Stock to MParts on part_number for the location and the 'Stock' customer. It skips rows whose qty is zero and orders by part number, then s.id, so lots of one part stay in entry order. The first column is the MParts id rather than the stock row's id. The screen hides column 0 and hands the selected id to its go-to-part-by-id handler, so the id must be the part's. Text fields are wrapped in isnull so empty cells show blank; the received date and qty come through as they are. Serialized stock is probably not in MParts_Stock, so it will not appear here. That fits "by inspection info" but is worth keeping in mind.

Do All sets general_retail to round(general_cost * (1 + @markup / 100), 2) for every part. The markup is passed as a parameter. The screen wants to report how many parts changed. I do not want to depend on an affected-row count from the helper, so I count MParts afterwards; the update has no WHERE, so that is the same set. Parts with a null cost will come out with a null retail. I still need to check whether that matters to users. Whether the button is offered at all, and the Yes/No confirmation, stay with the screen, which gates it on the location's MP_DoAllPricingMarkup option.

On the screen side, the inspect and family fields become List2 instances, and the "not available yet" helper goes away. The empty RefreshInspectionList gets a body that reloads from the new query and keeps any sort in force. Vendor pricing needs its own list, add and delete queries against MParts_VendorPricing in the vendor pricing records class, which is a separate piece.

A test should make two parts that share a family code and check that the family list shows exactly those two. It should put a lot on one part's stock and find it in the Lot column of the inspection list. It should add and delete a vendor price and check MParts_VendorPricing. Finally, with the option on and a 50 percent markup, answering No to Do All must leave retail unchanged, and Yes must give a part costing 10 a retail of 15.